In this Etailer view, the code that builds the consent and contract labels gives its locals vague names. The `FormattedString` is `fs` in both branches, and the trailing span is `run2`. Someone scanning the code cannot tell which label is being assembled or what a span holds. I'd like these locals renamed so each one says what it contains, matching the cleanup already going on in the neighbouring views. Behaviour must stay exactly the same: the same spans, in the same order, with the same tap handling.

Right now there are two separate blocks that each declare a `FormattedString fs`. The first fills it with `span_forSignificantNews`, the tappable `span_commercialMessageAndInformationTextConsentFormApproval`, and `run2`, which is a plain span holding the "ReadAndAccept" string. That result goes to `lattersLabel.FormattedText`. The second fills its own `fs` with the membership contract, privacy notice and explicit consent spans, plus their connecting text, and assigns it to `contractsLabel.FormattedText`. The code works. The trouble is that `fs` says nothing about which label it builds, and `run2` says nothing about its text.

I'll rename the locals by their purpose. The first `fs` becomes `lettersText`, the second becomes `contractsText`, and `run2` becomes `spanReadAndAccept`, which matches the `span...` names already used nearby. I'm leaving the `lattersLabel` misspelling alone. It is probably a control name that markup refers to, so renaming it would go beyond a local cleanup and needs its own look. I'm also not pulling the two blocks into a shared helper. The span lists, the target labels and the gesture recognizers are all different, so a helper would hide more than it saves.

Each `fs` is scoped to its own branch, so renaming one cannot affect the other. I need to change every use within each block, including the final assignment, or it won't compile. Since this is a pure rename, the main check is that the project builds. A UI test could also confirm that both labels still show their spans in the same order and that the middle consent span still opens its form when tapped.